Several actions in this controller name their local variables in ways that mislead the reader. A list of all users is called `user` or `nam`, a list of items is called `item`, and a single item fetched for deletion is called `log`. These names hide what each value holds and make the controller harder to read and review. The names should match the data, with behaviour left exactly as it is.

ViewAllUsers and DeleteUser both load every LogIn from `le.LogIns` into a list and pass it to the view, but the list is named `user` in one and `nam` in the other. DeleteItem and ViewAllItems do the same with `le.Items` under the singular name `item`. The item-deletion action fetches one Item with `First` and calls it `log`, probably left over from copying the user-deletion code. I rename the lists to plural nouns, `users` and `items`, and the single fetched Item to `item`. Each rename is local to its method, so no view, route or model binding depends on the names, and nothing outside these methods needs to change.

The renaming is the whole change. I keep `First` as it is, along with the null check after it, even though `First` throws rather than returning null, and I keep the existing try block. Changing those would alter behaviour and belongs in its own piece of work. No new test is needed beyond confirming that these actions still build and return the same views and redirects.